The particle layer updaters call the Vector2D helpers (Subtract, Multiply, Add, Normalize) passing every argument by ref, inputs and outputs alike. The signatures therefore don't show which vectors are read and which are written, and inputs have to be mutable locations. The helpers' parameters should say what they do, read-only inputs and write-only results, and every layer updater should call them that way with the same math results as today.

Right now LayerUpdater403947688 computes the emit position as Position + (PrevPosition − Position) × delta using three Vector2D calls where every argument is ref. It normalizes the emit offset with Normalize(ref offset, ref offset) when it is nonzero. It also scales gravity per component with Multiply(ref scaleValue, ref gravity, ref context->Gravity). Nothing in those calls shows that PrevPosition, Position, scaleValue and gravity are only read, or that EmitPosition and context->Gravity are only written.

I'm changing the call sites to pass inputs with in and results with out, which matches the helpers' new parameter modifiers. Other layer updaters need the same edit at their emit-position, gravity and radial/tangential Normalize calls, or they won't compile against the new signatures.

The aliased calls need care. Multiply(in interpolation, delta, out interpolation) and Normalize(in offset, out offset) pass one variable as both input and output. That only stays correct if the helper reads its inputs before writing the result, as the ref version presumably did. I should check that in the helper bodies. The zero-offset guard stays in place, so a zero vector is still never normalized. Particle fields like particle->EmitPosition and context->Gravity are reached through pointers, so passing them as out works the same as ref.

A test should pin down the numbers. For a chosen delta, EmitPosition should land at the expected point between Position and PrevPosition. Gravity should scale per axis, so a scale of (2, 1) doubles only X. In-place normalization should give a unit vector.